The low-marks report and the period statement each carry their own copy of the logic that picks a group's period from its attestation schedule and builds the table of non-deleted pupils by id. The semester-analysis code already does the same things separately, with a lookup limited to matching by period name. Because the copies can drift apart, one report could pick a different period or treat dropped-out pupils differently from another. All reports should share one definition of both rules, and every report's output should stay exactly as it is today.

Right now this partial class has a private `GroupPeriod(Group, Func<Period, bool>)`. It filters `dsAttestation` to schedules that have periods and either match the group's `AttestationPeriodsScheduleId` or apply to any schedule when the group has none. It flattens their periods and returns the first that satisfies the predicate. `SemestrPIAS` has a private `PeriodOf(Group, string, List<AttestationPeriod>)` with the same filter, except that it only matches on `p.Name == name` and guards a null attestation list. The pupils dictionary (`Where(!Deleted).GroupBy(Id).ToDictionary(First)`) is also written out in both `SaveLowMarks` and the vedomost method here, and once more in the semester analysis.

The cleanest fix is to widen `SemestrPIAS.PeriodOf` to take a `Func<Period, bool>` and make it public. I also add a public `SemestrPIAS.Pupils(List<Students>)`. Then I delete `GroupPeriod` here and call the shared versions. I keep the home in `SemestrPIAS`, not in this class, because the analysis is static and takes its data as parameters, while these report methods are instance members over `dsAttestation`. A static helper that takes the list works for both, and an instance method would not. At the same time, the form-weights dictionary duplicated between the semester analysis and `PivotReports` can go into an internal `PivotReports.FormWeights`, which keeps only positive weights and lets the first entry win.

There is one behavioural difference to check. `GroupPeriod` read `dsAttestation` directly and would throw if it were null, while `PeriodOf` falls back to an empty list and returns null, so the calling loops just `continue`. That is at least as good as before. Passing `dsAttestation` as the argument otherwise gives the same results, because the filter and `FirstOrDefault(match)` are identical. The semester call site has to switch to the lambda form `p => p.Name == period.ID`. `Pupils` still keeps the first record for a duplicated id and still drops deleted students.

Tests should cover a few cases. A group with a schedule id must only see periods from that schedule. A group with no schedule id must see periods from all schedules in order. The first match must win when several schedules hold a matching period. A null attestation list must give null. For `Pupils`, deleted students must be excluded and duplicate ids must resolve to the first record. The low-marks candidates and vedomost rows should come out unchanged for a sample archive.